The LES adapter plugin commands still import the old `_3S.ElreVia` namespaces. The platform assemblies we build against now expose these APIs under `PELTELOR.ElreVia`, so the plugin no longer compiles. The command file and the rest of the plugin need to build against the current platform namespaces.

This command file opens `_3S.ElreVia` and its sub-namespaces: ApplicationObject, Core, Core.Commands, Core.Components, Core.Objects, Core.Online and ScriptEngine. The platform now ships the same namespace tree under the `PELTELOR.ElreVia` root, so none of these usings resolve any more. I am keeping the same set of namespaces and only changing the root. That is simpler than adding aliases or shims, and it matches what the sibling command files need. No logic in this file needs to change as long as the type names stay the same under the new root.

The rename has to go through the whole plugin. That includes `using core = ...` aliases and fully qualified references such as `IDeviceObject` and `SystemInstances`. One known catch is `OnlineMgr.GetApplication`, which in another file now needs a cast to `IOnlineManager3`. I should check whether anything here calls an online-manager member that moved in the same way. The real test is a clean build of the plugin, plus a smoke run of this command.